When the session collection is reset, the history legend curves are always rebuilt grey. Any colour set earlier through OverrideColor is lost. If the session has no automatic pure tone data, the rebuild throws. After a reset the legend should keep the override colour, and it should come up empty rather than crash when that data is missing.

On a Reset notification the handler clears m_curves. It then looks up the pure tone session with m_session.First on TestId.AudTonePureAuto and rebuilds one AudiogramLegendViewModel per datum, each with Color hard-coded to Colors.Gray. This causes two problems. First, if no session entry has that test id, First throws inside the collection-changed handler. Second, any colour held in m_overrideColor is ignored, so the legend loses its colour whenever the collection resets.

I'll switch to FirstOrDefault and skip the loop when the cast result is null. That leaves m_curves empty, and OnPropertyChanged(nameof(Curves)) still fires so the view refreshes. I'll use m_overrideColor ?? Colors.Gray for the colour, so the previous grey default stays when no override is set. I should check that the OverrideColor setter and the non-Reset branches apply the colour the same way. A test should cover three cases: a reset with the override set keeps that colour, a reset without it gives grey, and a reset with no AudTonePureAuto session gives no curves and no exception.